UIFunctions keeps its scene-wired public fields (managers, sliders, buttons, panels, the music source) at the top of this file, mixed in with the behaviour. They should be declared once, in a single place, with the same names and types, so that a code-built scene host can fill them.

This part of the partial class UIFunctions opens with the public fields that the scene fills in: gamedatamanager, levelloadmanager, BombRelease and its comment, bombbutton, MusicSlider, CameraSlider, optionButtons, musicdisplay, music, tutorialpanel, and the rest. The functions below them, starting with MusicUpdate, still read these fields. I plan to declare them in another part of the same partial class. C# rejects a member declared in two parts, so I have to take them out of this file entirely. Renaming them or using a different class would break references across the code, so I am not doing that.

Each name and type has to stay exactly as it is. The new host binds controls and array sizes by field name, such as MusicSlider to MusicUpdate, optionButtons[0], bombbutton, tutorialpanel, and bearinglabels sized 10. The BombRelease doc comment should move along with its field. Tests should confirm that sliding MusicSlider still updates musicdisplay and stops music, and that option toggles still persist.